The record context still builds its data-set and view column lists with the old column-loading options, which no longer fit the reworked view model. Its column lists should come from the same call the control and columns contexts use, with hidden columns included.

Right now the record context loads its control, view and row lazily. It fills DsColumns and ViewColumns through AppColumn.GetColumnsForView with ds: true and addLookupExpressions: false. The only difference between the two is pkFirst: true for DsColumns and false for ViewColumns. GetColumnsForView is moving to a signature built on onlyVisible and allColumns, and the control context and ColumnsContext are switching to it together. If this file keeps the old arguments, it falls out of step with them and probably stops compiling.

I map the old ds: true to onlyVisible: false, allColumns: true. That is the same mapping the control context and ColumnsContext's DsColumns use, while in ColumnsContext's AllColumns ds: false becomes allColumns: false. The new call has no pkFirst, so both column sets get identical arguments. I still need to check whether DsColumns keeps the primary key first, since the comment in the control context says it does. A test should show that the record context's column sets match the control context's for the same view, that hidden columns are included, and that the row is still loaded only once.